On the "Journal d'audit" page, the author filter offers only "Tous les auteurs", and it is listed twice, so events cannot be narrowed to one user. The page also stays empty until "Appliquer" is pressed. Each employee should be selectable, and recent events should show as soon as the page opens.

Right now the actor combo is built with Combo(["Tous les auteurs"]), which probably already places that caption first. The code then adds a second AuditActorOption with Guid.Empty under the same caption. The list ends up with two identical "all" rows and no people in it. I will drop the redundant Guid.Empty entry and add one AuditActorOption per item in Employees, using employee.Id and employee.DisplayName. SelectedIndex 0 stays on the first "Tous les auteurs" entry. I still need to check that the filter code treats that first item, which is probably a plain string rather than an AuditActorOption, as "no author filter". I also need to check that Employees is already populated when this page is built.

For the empty page, the page already has a load function behind "Appliquer". I will start it once, fire-and-forget with `_ = load();`, after the resize handler is wired and before the page's Column is returned. That way the table fills with the default period and all authors. A test should confirm that opening the page lists events without a click, that the combo shows "Tous les auteurs" once followed by every employee name, and that choosing an employee and applying returns only that person's events.